The Progress class keeps a title, status text and cancel flag, but no progress window is ever drawn from them. Callers and readers assume a real UI exists. Progress should track only whether it is shown, and its summary should say plainly that nothing is drawn.

Today Progress stores Title, Status and CanCancel. Show fills them in and sets IsShown. SetStatus overwrites Status. Hide clears IsShown and, when clearStatus is true, also empties Status. The summary describes a title plus the current status text, but no window here renders any of it. IsShown is the only state anything probably needs, so the rest is dead weight that suggests a UI that isn't there.

I'll drop the three properties and their writes. I'll keep the Show, SetStatus and Hide signatures as they are, so callers that pass title, canCancel, status or clearStatus still compile. SetStatus becomes empty, and Hide ignores clearStatus. I could have kept Status for possible future use, but keeping unread state is the confusion I'm trying to remove. Other files that read Title, Status or CanCancel need checking and updating. A test should confirm that IsShown becomes true after Show and false after Hide, whichever clearStatus is passed.